Only the oper plug-in's tests can click nick-menu entries through submenus today, using their own private helper. Tests for the channel plug-ins, such as GarraNix and BasicChannelAdminCommands, need the same ability. A shared way to click an entry by its text path is wanted, so every plug-in test can drive the menus.

The helper I need already exists as a private recursive method in OperPluginTests, named Entry. It takes a collection and a path, picks the first ToolStripMenuItem whose Text matches the first element, and recurses into DropDownItems until one element is left. Each test then calls PerformClick on the result. New channel plug-in tests need the same walk, so it should live in IrcPeer beside Connect and LoadPlugin, not be copied into each test class. I'll add a static Click that takes the ExtencibilityManager and the texts. It starts at em.NickMenu.Items, loops instead of recursing, and clicks the last item it reaches, which makes every call a single line. This needs System.Linq for OfType and First.

A missing text makes First throw, which is a clear failure in a test. Passing no texts would leave item null, but no test does that. Next, I'll remove Entry from OperPluginTests and switch its call over. The Kill test should still read the same two kill lines afterwards.